Buying a garage upgrade takes coins, but the purchase is not saved. After a restart, the coin balance can differ from what the player had after paying. A successful upgrade should persist right away, so that the spent coins and the new part level survive a reload.

Right now Upgrade(int part) handles part 0, 1 and 2 (speed, handling, nitro). On success it deducts coins, and the doc comment openly says coins are not saved here. On failure it shows NoMoneyDialog. Either way it then refreshes prices through X.i.garageScript.UpdatePrices(). Nothing writes the new state out, so a restart can undo the purchase. I'll call X.i.SaveGame() in the success branch, alongside the existing NoMoneyDialog path. I save only on success because a refused purchase changes nothing. The early return when a part is already at max never reaches this code, so it needs no save either. The doc comment loses its "not saved" sentence.

The test should buy a handling upgrade and record X.i.coins. It then restarts the game and asserts that the coin count matches the recorded value. After that it waits a couple of frames before carrying on into a game mode, so the rest of the flow still runs on the reloaded state.